The background-colour code in MoveScript is hard to read. Each branch that picks a random colour for the current type splits the chosen entry into a local array with a meaningless name and then indexes into it three times. That name says nothing about what the pieces are. A similar clean-up is needed in TriggerBall, where a loop counter and the trail-effect locals also have unclear names. Please give these locals descriptive names, so the next person can see at a glance that the split produces red, green and blue components. Behaviour must stay exactly the same.

Today each of the four branches (type 1 to 4) picks an index with UnityEngine.Random.Range. For type 1 the range is 0 to 5, and for the others it is 0 to 4. The chosen string from bgArr, bgArr1, bgArr2 or bgArr3 is split on commas into a local called colorxx. Entries 0, 1 and 2 are then parsed as floats, divided by 255, and assigned to Camera.main.backgroundColor. The only real problem is the name colorxx. It reads like a placeholder and hides the fact that the three parts are the red, green and blue channels.

I'll rename the local to rgb in all four branches. I'm keeping the rename purely mechanical. I could fold the four near-identical branches into one helper that takes the array and the range. The code clearly invites that, but it would change structure and mix a refactor with a rename. I'd rather keep this change trivially reviewable. The existing comment about bgArr1 having four entries stays as it is. The random ranges, array choices, parsing and the division by 255 all stay untouched. Each branch declares its own block-scoped local, so reusing the name rgb in all four causes no clash.

Alongside this, TriggerBall gets the same treatment. _str becomes colorName and Trial becomes trail when the colour trail effects are instantiated into Eff. iii becomes count for the posui child loop. The dictionary keys and the resource paths are built from the same string expressions, so lookups are unaffected. No tests need to change in substance. A check that a type 1 to 4 call still sets the camera background from the parsed components would pin down that nothing moved. The project should still compile cleanly.